GroupGrid disagrees with itself about when it is acting as a card. Whether it stacks, how big the gap is, and how children are ordered each use a slightly different test. So a layout order that is neither Grid nor MarkTitleStatus gets stacking and a fixed card gap while children are still ranked by grid row. The card decision should be one rule that all of these share, so layout is predictable.

Right now Ordered treats the grid as a card only when MarkSize is set or LayoutOrder is MarkTitleStatus. Stacks and Gap use a looser test: any LayoutOrder other than Grid counts. Gap falls back to RowSpacing only when MarkSize is NaN and the order is Grid, and otherwise uses 6. If the enum has a third value, it stacks with a 6 gap but ranks children by GetRow, not by the Image/Button ordering. That is a hybrid nobody asked for. I'll move the card test into one IsCard property taken from Ordered's definition, and have Stacks, Gap and Ordered all read it. Widening Ordered to match the looser test instead would push card ranking onto orders that were never meant to be cards.

Cases to check. An explicit Spacing still wins in both Stacks and Gap. The rule that stacks when there are no RowDefinitions but a child names a row above 0 stays as it is. With Grid order and NaN MarkSize, behaviour does not change. Tests should pin these down: a MarkTitleStatus grid with a NaN MarkSize stacks with a 6 gap in Image, text, Button order. A plain Grid uses RowSpacing. Any other order value no longer stacks by itself. Other callers of LayoutOrder probably need a look for the same mismatch.